In getSlopePoint, when the slope ray never cuts the horizon, the method still returns true with whatever y and z the intersection left behind, so callers place a toe point that does not exist. Also, for RASQ, the rounding height handed on is the absolute cut height rather than the height difference from the start point. It should report failure when there is no intersection, and pass the slope height instead.

Right now getSlopePoint builds p2 from p1 with CalculatePointVector and calls hor.findIntersectToHorizon. It stores the result in retBool but never checks it, as the doc comment even admits. So a miss falls through into the RASQ adjustment and the rest of the method, and it can still return true. I'll return false right after the intersection call when retBool is false. I won't try to pick a fallback point, because a miss means there is no meaningful toe. The out parameters y and z are already set by findIntersectToHorizon at that point. rel and pointList are probably assigned earlier in the method, but I still need to confirm every out parameter is assigned on that early path so it compiles. Callers that use the bool already handle the undefined-relation case, so they should cope with this one too.

Separately, oldZ is set to z, the absolute height of the cut. As the rounding height it should be the vertical distance between the cut and the start, Math.Abs(z - p.z). That is the same quantity the less-than-2 check already uses. I'll update both comments to match. Tests should pin two things: a ray that misses the horizon returns false, and for RASQ with a cut more than 2 below or above the start, the rounding height equals that difference and not z.